Sales pulled from Pusula have three problems. A sync cursor with a time of day drops that whole day's sales. Unbarcoded sales report an ExternalId that can collide with a barcoded sale's number. A return's profit comes out as the full amount plus cost instead of the negated margin. Incremental syncs should read the whole cursor day, every sale should have a distinct id, and returns should reverse their margin.

Right now GetSalesAsync passes changedSince to the query unchanged, and the SQL compares it against the sale date cast to DATE. If the cursor is a full timestamp, say day 2 at 15:00, every day-2 sale fails the comparison, so an incremental sync during the day skips that day. I pass changedSince?.Date so both sides are plain dates, and null still returns every sale. The returns and wholesaler queries have the same flaw and need the same fix. Separately, each new UnifiedSale takes saleId as its ExternalId while saleMap groups rows by key. Key is what keeps unbarcoded sales apart from barcoded ones, so publishing the bare saleId lets two distinct sales share an id downstream. Using key as the ExternalId makes the id agree with the grouping.

Profit is currently amtHAS minus costHAS. The amount is signed but the cost is not, so a return of 10 HAS at 9.5 cost gives -19.5 instead of -0.5. I keep CostHAS as read on the item, because the tests check it unsigned, and only apply the sign inside the profit formula, so a return mirrors its sale's margin. The tests should check the new ids (such as "UB_5004_5"), a refund ProfitHAS of -0.5, and that a cursor at Day2 plus 15 hours still returns that day's sales and returns.